When a boxed player needs a substitute to serve the rest of a penalty, closing the selection window without pressing OK leaves a blank Player in the penalty box. That blank player serves the remaining time. Closing the window should instead bring the selection back until a real player is chosen, so every penalty is served by an actual player.

Right now, for both the home side (T.PelaajatH) and the away side (T.PelaajatV), the code creates PenanJatkaja as a new empty Player and calls PelaajaValita.ShowDialog() once. It then replaces PenanJatkaja only if DialogResult is OK. If the window is closed instead, the empty Player stays and still receives the remaining penalty, as the old comment admits. The same pattern sits in the goalie-penalty and bench-penalty substitute selections in other files. I'll loop on ShowDialog until it returns OK in every one of these places. The existing OK check then always holds, but it stays harmless. I could add a Cancel path or block closing inside Pelaajavalinta, but re-asking keeps the dialog's own behaviour unchanged. It also fixes the callers without touching the form. The outdated comments need updating.

For testing, the autopilot needs a way to close a modal once before answering OK. The test should check that the dialog appears twice. It should also check that PenaBoxH ends up holding a single player whose LastName is not empty.